Window/level adjustments don't behave correctly in the ROI image view. When no rendered DICOM image exists yet, ApplyWindowing ignores the requested width and level and just redraws from the dataset. When one does exist, the requested level lands in the wrong place. Unsigned 16-bit single-channel images are pushed straight into an 8-bit grey bitmap, so they look like noise. Files without rescale tags either fail or come out blank. Users need windowing to take effect in every case, 16-bit greyscale to display properly, and images without rescale tags to render normally.

ApplyWindowing has two paths. If `_dicomImage` exists, it sets the width and center on it and re-renders. Otherwise it calls `CreateBitMapSource` on `DicomDataSet` and does nothing with ww and wl, so a windowing gesture on that path leaves the picture unchanged. `CreateBitMapSource` reads its window from the dataset. The smallest fix is to write ww and wl into `DicomDataSet` with `AddOrUpdate` on `WindowWidth` and `WindowCenter` before rebuilding the bitmap. Adding a window parameter to the builder would also work, but it would touch both builder variants and their callers for no benefit. The catch is that the dataset now keeps the user's window, so later rebuilds start from it. That seems right for a viewer, but anything else that reads those tags from this dataset needs a check.

On the `_dicomImage` path, `UpdateImageSource` seems to build that image from pixel data shifted by 32768. A level in real units therefore sits 32768 away from where the image expects it. I'll subtract 32768 from wl before setting `WindowCenter`, so both paths read the same level value the same way. The other option is to remove the offset in `UpdateImageSource`, but that would change every consumer of the shifted data. Keeping the correction next to the single place that sets the center is less risky.

In both bitmap builders, the unsigned single-sample branch copies the raw bytes into a ushort array `temp`. It then always calls `BitmapSource.Create` with `Gray8` and a stride of `width * samplesPerPixel`. That only works for 8-bit samples, where the bytes sit in order and each one is a grey level. For 16-bit samples, each pixel is two bytes and the stride covers only half a row, so the output is garbage. I'll keep the direct path when `bitsAllocated == 8` and send everything else through `ImageDataUnSigned`, using `wl_1` and `wc`, the window values the builder already reads (the meaning of the `wl_1` name is unclear). `IsInvert` is passed too, so the 16-bit path also honours inversion. `OriginalImageUnSigned` still gets `temp` as before.

Rescale handling has a related bug. Both builders start `resSlpe` at 0. If the file has no RescaleSlope, any value multiplied by that slope becomes 0, and the image renders flat. The neutral default is 1, so I'll start it there. A later method reads intercept and slope with `GetSingleValue`, which probably throws when the tag is missing. I'll switch to `GetSingleValueOrDefault`, with 0 for intercept and 1 for slope, so CR/DX-style files without those tags still load.

Some edge cases are outside this change. Signed data and three-sample images go through other branches, and I'm not changing them. `bitsAllocated` values other than 8 or 16 will now go into the windowed path. That is probably better than the old byte reinterpretation, but I haven't verified it.

Tests should cover several cases. An unsigned 16-bit monochrome image should produce a windowed grey bitmap whose pixel values change as the window changes. An 8-bit image should come out byte-identical to before. A dataset with no rescale tags should load without throwing and not render uniformly black. Calling ApplyWindowing before any `_dicomImage` exists should change the output and update the dataset's window tags. On the `_dicomImage` path, a given level should produce the same brightness as the dataset path at the same level.